Combat parameter lookups have no test coverage for the bounds of their tables. A lookup by mob type and attribute type should return the matching row when both are valid and nothing when either is past its range. The fight-flag lookup should also be covered, so that regressions in combat tuning are caught.

CombatParams is loaded through load() and then queried by getCombatAttribParam with a mob type and an attribute type, or by getFightParamByFightFlag with a FIGHTPARDATA_FLAG. No existing test covers these lookups, and I still need to read the lookup code to confirm how it treats out-of-range indices. The risk is an index that runs off the table and either throws or returns a neighbouring row instead of null. Since the lookup code itself is not being changed, the goal is to pin its current contract in a test next to the existing battle state checks.

The test should load the parameters and then check one valid row by value: attribute type 1 for mob type 0 has 1 at position 4. It should check that AttributeEnum.ATTRIB_COUNT, the first attribute past the last valid one, gives null, and that mob type 3 gives null. It should also check that the battle-type fight flag gives 100 at position 0. These values depend on the loaded data, so the test probably breaks if that data changes.